Buying an extra pet slot from the pet panel asks for and takes 15 ruby, but the price table says this slot (going to 5 of 8) should cost 5. Players are overcharged, so the confirmation message and the ruby deducted must both use the table's price.

The pet panel test clicks btnPetCount and checks two things: the NGMessageBox text, built by formatting StringDefine.Get(1220) with the price, and how much ruby is deducted after OK. Both currently expect 15. The comment above them says the cost comes from the table. After one purchase the count reads 5/8, and the table's price for that step is 5. So the 15 probably comes from looking up the wrong row or index, perhaps the next slot's price or a later tier. The fix belongs in the panel's cost lookup, which I still need to check, not in the test.

The message and the deduction must come from the same value, so the test keeps asserting both against 5. The later branch sets ruby to 3 and expects a redirect to the ruby shop. That still holds, because 3 is below 5. The "5/8" label check stays as it is.